The accept callback re-arms the listener in two different ways: one for a client handler that fails to start, one for a connection handed off normally. The two can drift apart. Both outcomes should queue the next accept through one consistent path, so the server keeps listening and logs the same way either way.

Today, when starting the client handler throws, the catch block logs `StartClientHandlerFailure`, calls `ListenAgain(server)` and returns. On the success path the code calls `server.listener.BeginAcceptSocket` inline with `AcceptSocketCallback`, logs `ListeningAgain(server.Port)`, and catches and logs `BeginAcceptSocketFailure`. That is two copies of "queue the next accept" with their own logging and error handling, and only one of them goes through the helper. I want the catch block to log and fall through, with a single `ListenAgain(server)` call at the end, so exactly one accept is outstanding whichever way the connection went. The duplicated comment about queuing on failure can go.

Before relying on this, I still need to check that `ListenAgain` does what the inline block did: begin the accept with the same callback and state, log `ListeningAgain`, and catch and log `BeginAcceptSocketFailure` without rethrowing. If it differs, the success path changes with it. A test should cover both paths. After a successful hand-off and after a handler start failure, exactly one new accept should be queued. A failure in `BeginAcceptSocket` should be logged and should not escape the callback.